The packaging code in the ALDENORInterface namespace has some clutter that makes it harder to read and maintain. One local stream variable has an unclear numbered name (fileStream5). Two extraction routines, including UnzipALDENORFileFromStream, wrap their stream copying in try/catch blocks whose only action is to rethrow. I want this tidied so the code reads plainly and the intent is obvious. Nothing should change in what files get written, where they go, or which exceptions reach callers.

In the packing routine, each file is read through a FileStream named fileStream5 and copied into the package part with CopyStream. The "5" suffix is unclear and matches nothing else, so I'll rename it fileStream. The extraction code in that same file already uses fileStream for its copies, so the naming becomes consistent. The variable lives only inside its using block, so the rename is purely local.

UnzipALDENORFileFromStream and the later extraction method both follow the same pattern. They open the part stream, create the output FileStream with FileMode.Create at the unescaped originFilePath, copy, and then return, all inside try with catch (Exception) { throw; }. A bare throw keeps the original exception and stack trace. A catch that only does that adds nothing. I'll drop the try/catch, keep the nested using blocks, and keep the return right after them. I'm deliberately not collapsing the usings into one statement or changing the return flow. The point is to remove noise, not to restructure.

Behaviour should stay identical. Exceptions from GetStream, FileStream creation or CopyStream still propagate to the caller unchanged, and the using blocks still dispose both streams on the way out. Nothing outside these methods should need adjusting, although I still need to check that no caller depends on the exact form of these methods. A test should extract a package into a folder and confirm that the file content matches what was packed. It should also point originFilePath at an unwritable location and confirm that the same exception type still surfaces to the caller.